The paused-faders test also checks that Jump on a selected menu item clicks that item's button. It builds a throwaway "Buttons" page by hand to do so. That is a second, unrelated behaviour bolted onto the end of a test about real-time fading and the skip button. The test should cover only what it is about, so a failure points at one thing. The hand-built scaffolding should go as well.

Right now the test is named WhilePausedTheFadersRunOnRealTimeTheSkipButtonShowsAndAMenuButtonTakesJump. After the fader assertions it instantiates a "Buttons" MenuUIPage and adds a Button and a ButtonMenuItem through MenuPrefabs.Child. It wires m_parentPage and m_button through reflection and pushes the page onto m_uiStack. Then it presses Space twice, expecting zero clicks before OnSelect and one click after. None of that has anything to do with pausing or faders, so I'm dropping it. I'm renaming the test to WhilePausedTheFadersRunOnRealTimeAndTheSkipButtonShows.

The fader part stays as it is: 30 frames, then faded true and the colour at (1, 0.5, 0, 0). Several other test helpers that hand-assemble pages are being cut back alongside this, such as PageControl, ConfirmPage and Popup. If the Jump-on-selected-item behaviour still needs a test, it probably belongs in its own test against a real page prefab. I should check whether one exists already. I also need to confirm nothing else still uses MenuPrefabs.Set or Child only for this case, and that the Button and ButtonMenuItem usings are still needed.